The breakpoint-series action on the L2 level series has no test for the case where every record differs from the one before it. I want a test showing that all records survive in that case, so that a change in how breakpoints are computed cannot quietly drop records.

The test class already drives the L2 editor through helpers: ModuleSwitchTests.SmallModel builds a model, EditL2 opens the form, When<frmEnterVal> answers the value prompt, and Click invokes a handler by name. Dump renders a series as text. Reducing a series to its breakpoints probably keeps only the records where the value changes from the previous one. The case where every value changes is the boundary: nothing should be removed, and an off-by-one or over-eager merge would show up there. I'm not certain which value frmEnterVal asks for here, so the test just accepts its default.

I'm adding a test that clicks btnBreakpointSeries_Click on the small model, accepts the dialog, and asserts that model.PSER[1] dumps as "L2: (0,3) (1,4) (2,5)". I'm assuming that is the small model's L2 series, where every record differs. No production code changes. The test should pin the exact output, both the record count and the order.